The interface monitor records in our Logex providers don't use one set of status names. Depending on which provider wrote it, a successful run is stored as Sent, Success or FINISHED. A failure is stored as Failed or ERROR, and its line type as Failed, ERROR or Exception. A fresh record starts as ToSend, New or NEW. Anyone filtering or reporting on the monitor has to know every alias. Every provider, including the delivery note exports, should use the same three states (new, processed, error) and the same error line type. Today's behaviour should otherwise stay the same.

This file holds two delivery note export paths. The first exports a single delivery note. When no monitor entry exists yet, it creates one with status ToSend, direction Export and interface type 15, linked by DocEntry to the document. On success it sets Sent and adds a Generate line. In its catch block it logs the exception, sets Failed and adds a line of process type Failed carrying the exception message. The second path is the bulk "15_AllDt" export by delivery date, which has no linked document. It follows the same pattern: ToSend at creation and Sent once the files are generated. Its outer catch sets Failed with a Failed line, and a later check on the captured exc after the transaction does the same.

The problem is the vocabulary. The other providers record the same status field as Success, FINISHED, NEW, ERROR and so on, and their line types as Exception or ERROR. Directions are also spelled three ways: Inbound, INCOMING and Import. The names ToSend and Sent only make sense for exports. An import that finished and an export that was sent are the same state from the monitor's point of view, so it should be one value.

I'll map everything onto New, Processed and Error, and use Error for failure lines. Processed is already a process type the purchase invoice provider uses for its success lines, and it reads correctly for both directions. I considered keeping the export-specific names and adding aliases, but that keeps the problem: consumers would still need a lookup table. In this file the direction is already Export and the success line type is already Generate, so those stay as they are. Only the seven status assignments and the failure line type change.

Behaviour should not move. Every branch that set a status before still sets one, at the same point, with the same message on the line. In the bulk export, both the outer catch and the post-transaction exc check still write a status and a line, just under the new names. The comment above that check still says "as Failed". It no longer matches the enum name but does not change anything. The bigger open question is data already stored. I still need to check how these enum members are persisted. If they are stored by name, or the underlying values of the renamed members differ, existing monitor rows could read back wrong, and a mapping step might be needed.

Other places have to follow. The enum definitions need a look, along with the goods issue, incoming delivery note and purchase invoice providers and probably more. So do any forms, queries or reports that filter on the old names. If the old members are dropped from the enums, the compiler will flag any remaining use, which is what I want.

Tests should pin down the following for the single export. A newly created entry starts as New with direction Export and type 15. A successful run ends as Processed with a Generate line. A thrown exception ends as Error with an Error line holding the exception message. For the bulk export they should check the same start and success states. They should also check that both the outer exception path and the exc-after-transaction path leave the entry as Error with an Error line.